Two controls hardcode 500 ms as the default maximum ping response time. They use it both in the DefaultValue attribute and in the getter fallback when no channel adaptor is bound. That number can drift from the ping adaptor's own default. The controls should take their default from the adaptor's single source.

Two classes expose a MaxPingResponseTime property: one in the earlier part of the file and one further down. In both, the getter returns ChannelAdaptor.MaxResponseTime when an adaptor is bound and otherwise returns the literal 500. The DefaultValue attribute also says 500. The comment in the first getter explains why they must agree: the unbound fallback matches the attribute so that an unbound control is not serialized. With the value typed in four places, changing the ping adaptor's default would quietly break that agreement. The designer would then serialize values it should treat as defaults, or show a misleading default.

I'll point all four spots at a public constant on PingAdaptor, DefaultMaxResponseTime. It has to be a const int, not a static property, or it can't be used as an attribute argument. I still need to confirm that PingAdaptor really uses that constant for its own initial MaxResponseTime. A test should check, for each control, that an unbound getter equals the DefaultValue attribute's value. That keeps ShouldSerialize behavior correct.